Typing quickly in the shop search bar sometimes leaves the list filtered by an older term instead of what is actually in the box. The last text typed should always end up searched, so the results never disagree with the search bar.

`SearchBar_TextChanged` stores the new text in `searchString` and, if `isSearching` is false, starts one background loop. That loop runs `viewModel.SearchTextChanged` until the text it just searched equals `searchString`, then sets `isSearching` back to false. There is a gap between the final comparison and that reset. If new text arrives in that window, the handler writes `searchString` and still sees `isSearching` as true, so it starts no loop. The running loop has already decided to stop, so the newest text is never searched.

I want the loop's last comparison and the clearing of `isSearching` to happen as one step under a small lock object. The write to `searchString` in the handler should take the same lock. Then the loop either sees the new text and goes round again, or it has already cleared the flag, and the handler starts a fresh loop. The search call itself stays outside the lock, so the UI thread never waits on filtering. A debounce or cancellation token would also work, but it would change timing more than this gap needs. A test could try to pin this down by typing in quick succession and checking that the final list matches the last text, though the timing is hard to force.